Tracing calls in the pipe server code, and in the client code that uses it, still go through the old tracing class, `SollaTro`. The logging facility they should use is named `Tracer`. Every call site needs to use `Tracer` so the codebase is consistent, nobody keeps calling the old name, and category associations and trace output keep behaving exactly as before.

In this PipeServerBase file, the static constructor registers the "RESCPipe" category through `SollaTro.AddCategoryAssociation`. CreateNewServerPipeStream reports failures with `SollaTro.TraceCritical`. ClientConnected logs ObjectDisposedException, IOException and OperationCanceledException through `SollaTro.TraceWarning`. The same pattern appears in another PipeServerBase variant and in the VDXClient classes, VirtualChannel and DesktopExtensionEngine. This is a straight rename to `Tracer`, which probably exposes the same static members with the same signatures. I keep every message string, including the "#e" placeholders here and the "{0}" ones elsewhere, and every category name. Log output should then not change.

I am not adding a forwarding shim or alias on the old class, and I am not editing only some files. The aim is for the old name to leave the call sites entirely, so I sweep every caller in one pass. Project references and using directives may need a look so that `Tracer` resolves everywhere. The generic catch (Exception) branch in ClientConnected still needs a look for any remaining old call. No behavioural test is really needed. A clean build plus a search that finds no leftover `SollaTro` references should be enough. A quick check that the "RESCPipe" category still tags pipe-server traces would confirm nothing changed.